The updater can't yet ask Windows whether a downloaded file carries a valid Authenticode signature. The trust-check API needs an input description of the file, and our interop definitions stop at the per-file information. We want to be able to pass one file to that check silently, with no prompts and no revocation lookup, so an update can be checked before it is installed. The native layout must match exactly, or the call fails or reads garbage.

The interop file already declares the per-file structure, WINTRUST_FILE_INFO, and the enums that the trust call takes: UiChoice, RevocationCheckFlags, UnionChoice, StateAction, TrustProviderFlags and UIContext. What is missing is the top-level argument that WinVerifyTrust reads. Without it there is nothing to hand the call, so no signature check can run. I'll add WINTRUST_DATA as a sequential struct whose fields follow the native order. cbStruct is computed from Marshal.SizeOf, so the size stays right on both 32-bit and 64-bit.

Natively, the union member is a pointer, so the file info cannot be embedded. I'll give the struct a constructor that copies the WINTRUST_FILE_INFO into HGlobal memory with StructureToPtr and stores the address in pInfoStruct. It also sets no UI, no revocation check, the file union choice, the Ignore state action and the Execute context. A value type has no finalizer and gets copied freely, so it can't own that memory safely. The doc comment says plainly that the struct does not free it. Whoever calls it must release pInfoStruct with FreeHGlobal once the call returns. The buffer-owning class that follows in this file might be a fit for that, but it needs a look. Because hWVTStateData is not used with Ignore, no close call is needed.

A test should check that Marshal.SizeOf matches the native size on each bitness. It should also read pInfoStruct back with PtrToStructure and compare it to the input, and confirm the default field values. Finally, it should check that the caller really frees the allocation.